Building the display object for a thermobox crashes with a NullReferenceException when the material repository has no article for the thermobox or for its integrated pump, or when the article carries no price. One missing catalogue entry should not make the whole item unusable. It should still be created, with the article-based texts left empty and the price shown as 0, and all other fields filled in as before.

Right now the constructor dereferences `thermoboxArticle` directly to build `Bezeichnung`, `Kurztext1` and `Kurztext2`. It also dereferences `integriertePumpen`, which comes from `materialRepository.TryGetArticle`, when it formats `PumpenBezeichnung`. The "Try" prefix suggests both lookups can return null, and then the constructor throws. The price line has a related fault. It already null-propagates through `PriceHistory`, but it then casts the whole chain to `(double)`. So a null history or a missing price throws InvalidOperationException when the nullable is unwrapped.

My fix is to null-propagate on the two article variables and to cast the price chain to `double?` with `?? 0` as the fallback. I'd rather keep the object and degrade its fields than skip the thermobox or throw a clearer error, because the physical data, such as the Kv values, Nennweite and plate count, comes from `thermobox` itself and is still valid. With a missing article, `Bezeichnung` becomes a single space and `PumpenBezeichnung` reads like "2 x  ". That looks odd but is harmless. I'm leaving the stray double semicolons alone.

Other crash points stay as they are. `TryGetManufacturer(...).Name` can fail in the same way, and so can `KvWertePrimär.Last()` on an empty list. These probably deserve a look, but they are outside this fix. Tests should build the object with a null thermobox article, a null pump article, and an article with no price history. Each case should construct without throwing and give empty texts and `Preis == 0`.